When the observer watches a battle, trap damage and kill counts from the battle's event stream never reach the observer's effects, so those moments go unshown. A trap effect also appears on screen before any trap has happened. Observers should see trap and kill effects only when those events occur.

Observer defines OnTrap and OnKill as plain public methods. They drive Observer_Effect.inst.OnStartTrapEffect and Observer_EnemyUI.inst.OnStartKillEffect. Ingame is gaining virtual OnTrap and OnKill hooks, and its battle-event dispatcher calls them for "trap" and "kill" events. A same-named non-virtual method in Observer would only hide the base hooks, so a call made through Ingame would hit the empty base bodies. I mark both methods as overrides so the dispatcher reaches the observer's effects. The signatures already match: int damage, and int count with bool isMonster.

Separately, in CreatePanels I take the Observer_Effect returned by Bind and call SetActive(false) on its Attack_Trap, so no trap effect shows before a trap event. I should check that OnStartTrapEffect turns Attack_Trap back on. A test should feed a trap and a kill event through Ingame and confirm the observer's effects fire. It should also check that Attack_Trap is hidden right after the panels are created.